The overview test for the outsourced manufacturing job (menus BXPPSOMOM, BXPPSOMOCH) never touches the client. It adds the purchase order through the DI API and creates the line extension by hand. It then reads the module's overview query field by field. If the form's refresh, its grid columns or the PO form's after-add handling breaks, the test still passes. I want the test to enter the purchase order in the client's form 142, open the overview form, refresh it, and check that the open order appears in the grid with every value in its column.

Right now the test builds its own purchase order with myData.AddDocument. It then calls PurchaseOrderLineExtensionCreateForPO itself, standing in for what the form extension does after an add. It takes the row from PurchaseOrderLineExtensionQueryOutsourcedManufacturingOverview and asserts on each data-set field: product, quantities, dates, operation name, supplier name, and the visual line number from ProdOrderLineGetVisualLineNumberByObjEntry. That covers the BLL query. It does not cover the job's two real parts: the PO form creating the extension on add, and the overview form's RefreshData filling the grid in the order the chart and grid present.

The sibling job tests already move to a client console. The purchase-order tests get an EnterDocument helper that opens form 142, sets the supplier, the due date and one line, clicks button 1, and returns the new DocEntry. I reuse that helper here and do not duplicate it. I take the ClientConsole fixture through the shared collection so all client tests run against one console in sequence. Driving the client means the after-add path really runs, and a missing extension shows up as a missing grid row rather than being papered over.

I open the overview through myClient.Open with UIFactory.NewFrm_OutsourcedManufacturingOverview, click OMORefrsh, read the rows of grid OMOGRD, and close the form. A single Contains on one pipe-separated row checks the values and their column order together. It covers product code and name, quantity, due date, production order and line number, PO entry, item, operation name and code, operation due date and time, the quantities, supplier code and name, planned, on-order and received, and PO due date. The dates come out in the console's rendering, with a midnight time part, and the time reads 14:30. I write them that way instead of reformatting DateTime values. I drop the check on the PO document date of today, because that column is not part of the row I match.

Edge cases: other test classes share the company database and may leave their own open outsourcing orders. The grid can therefore hold several rows, so I use Contains on the whole row text, keyed by the PO entry and the per-run myData.Key, rather than counting rows. The operation code appears as "O" plus the key, which probably reflects how OutsourcedOperation names its operation. I should confirm that before relying on it. I must also close the form, so the next test does not inherit an open overview.

What the test pins down is this: an order entered in 142 for 5 units with due date 20310815 shows up after Refresh in a single grid row. That row carries the operation's data, 5 on order, 0 received, the production order's due date of 09/01/2031, and the operation's due of 08/20/2031 at 14:30.